A slab with a square opening one metre in from two of its edges (a 6×4 slab with a 1×1 hole at [1,1]–[2,2]) reports the right net area of 23, but it does not draw correctly. One of its flat faces, apparently the underside, comes out with the opening covered or with other parts of the floor wrongly filled or doubled. The bridge that links the hole to the outline seems to run along the hole's own diagonal. Every horizontal face of such a slab should show the hole as open and cover the rest of the floor exactly once.

The Triangulator merges each hole into the outer ring with a bridge from a hole vertex m to a candidate vertex c. The edge loop in the `clear` check rejects a candidate only when some ring edge inside the bridge's box properly Crosses the segment m–c. A bridge that merely passes through a ring corner, touching a vertex without crossing an edge, counts as clear. In this layout the bridge from the hole corner runs along the hole's diagonal, so the segment passes exactly through another corner of the hole or ring. Splicing along it gives a self-touching polygon, and ear clipping then covers the opening or double-covers part of the floor. The area comes from the outline, not the mesh, so the quantity stays correct while the drawing is wrong.

I would rather not make Crosses itself count endpoint contacts, because other code probably relies on its strict meaning and adjacent edges legitimately share vertices. Instead I add a corner test to `clear`. If a ring vertex from[e] is collinear with m and c (|Cross2| ≤ 1e-12) and lies strictly between them (both dot products > 1e-12), the bridge is rejected. The strict dot thresholds keep the bridge's own two ends from disqualifying it. Checking only from[e] is enough, since every vertex begins some edge. The existing 1e-9 box margin already keeps edges that only touch the bridge's box as candidates. The comment now says that Crosses and the corner test make the final decision.

The test tessellates the slab, keeps the non-degenerate horizontal triangles, and groups them by height and winding sign, so top and bottom are checked separately. It requires at least two such faces. For each one, a point in the hole must be covered by no triangle, and a grid of off-grid sample points outside the hole must each be covered exactly once. It also asserts the NetArea of 23 as a baseline.